The Integer case of the embedded value decoder folds its bytes into a signed accumulator that starts at -1 for negative values, combining each byte with a bitwise OR. It reads as suspect sign-extension code. It should read as plain base-256 arithmetic, and every Integer should still decode to the same two's-complement value.

Today the type 0x02 branch seeds `Aggregate` with -1L when the top bit of the first byte is set, otherwise 0L. It then applies `(total << 8) | b` for each byte. After the shift the low eight bits of `total` are always zero, and `b` is a byte from 0 to 255. So OR and addition give the same result, even when `total` is negative. This is therefore not a behaviour fix. An OR applied to a negative long looks like a sign-extension mistake, and analyzers may flag it. Writing `+ b` states the intent, "shift one digit and add it", with no change in output.

I keep the -1L seed, which is what makes the result negative. Masking or reversing the bytes into `BitConverter` would be more code for the same result. The case of more than eight bytes stays as it is. A test should pin the current outputs: empty bytes give "0", 0x80 gives -128, 0xFF gives -1, 0x00 0x80 gives 128, 0x01 0x00 gives 256 and 0xFF 0x7F gives -129.